The Lucky Wheel tab in the gift panel has no test. Nothing checks that a lord gets the day's free spin first and is charged nothing for it. Nothing checks that the wheel finishes turning and then accepts clicks again. Nothing checks that the next spin is bought for the right number of diamonds. The wanted outcome is an end-to-end scenario: open the gift panel, pick the Lucky Wheel tab, spin once for free, then spin once for pay. The lord's diamond balance must match the price paid and any diamonds won on each spin.

The neighbouring scenarios, such as the money tree one, drive the real UI. They use Lord.Click, Game.RunUntil and helpers like Shown, Row and Text, and check the result against the data managers. I follow the same pattern for the wheel. I reach the gift panel through the ActiveBtn on the main panel's top function model, then select the tab whose TabName reads "Lucky Wheel" and wait until TurntableLottery is shown under BoxRight. The tab list is a scroll view, so I give it two rows of art with Lord.Art and Lord.Rows before clicking. Before spinning I wait for ActivityDataManage.LuckyPanNum to reach 1, because that free count arrives from the server some time after the panel opens.

The fake server must count wheel requests and purchases so the test can tell a request went out. That probably means adding spin and bought counters to the lord's state and handling the wheel requests there. Those handlers are where most of the supporting work goes. The paid spin follows price 243's rule, and the first bought spin costs 20 diamonds. With price 243's cap, only the single BtnMiddle button shows, so I assert that before clicking.

The tricky edge is the reward. A spin can land on diamonds, so comparing the balance to a fixed figure would be flaky. A small helper reads the single entry in LuckyPanRewardList. It returns RewardNum only when RewardID is 700006, which this test treats as the diamond reward, and 0 for anything else. For each spin I wait until IsLotteryDraw is false, which also pins that the wheel takes clicks again. Then I check a count: LuckyPanNum drops to 0 after the free spin, and LuckyPanBuyNum reaches 9 after the bought one. The balance must equal the old balance plus the winnings, minus 20 on the second spin, and the bought counter must end at 1.